The skill entity class and several of its neighbours split their members with comment banners of the form "// --- [ Setup ] ---". These banners are only text. The editor can't fold or collapse them, and they don't show in the outline. Long classes such as the skill entity, buff, passive, vital and camera helpers are tedious to navigate. I want each of these sections to become a real collapsible region, keeping the same section names and order, with no change in behaviour.

Right now the skill entity class marks its parts with banner comments: Setup, Cast, Resource, Cooldown, Order, Buff, Passive and Log. The compiler ignores them, so they give no structure the IDE can use. Sibling classes use the same convention: the floaty text UI, buff, passive, life/resource vitals, skill system and a camera helper in another namespace. I'm making the change across all of them so the convention stays uniform and doesn't become a mix of the two styles.

My approach is to turn each banner into a "#region Name" line with the same name, including ones with spaces or slashes such as "Bounding shape", "Floaty text" and "Add / Remove". Region names allow free text, so those are fine. Each region has to be closed. Where one section meets the next, I put "#endregion" before the next "#region", with a blank line between them. The last section in each class also needs its own "#endregion" before the class's closing brace, after the final method. If I miss that, the build fails with an unterminated region. I'm leaving the members above the first banner (fields, properties, Awake-style methods) outside any region instead of inventing a new section for them, and I'm not reordering any members.

Nothing at runtime changes. Preprocessor regions leave no trace in the compiled output. No test can check behaviour here. The checks that matter are that every touched file still compiles, that each #region has exactly one matching #endregion, and probably that any other files using the banner style are converted the same way.